The cost methods that create and update material costs default an omitted usage to Usage.Linear. The rest of the materials API is moving to Usage.None as its single "no usage" value, replacing the older NoUsage and Bty defaults. So a caller who leaves out usage when creating or updating a cost gets a different assumption than one who leaves it out when looking up part codes or checking stock. This applies to both CreateNewMaterialCost overloads and to UpdateMaterialCost. Omitting usage there should mean Usage.None, so defaults behave the same across the API.

Both CreateNewMaterialCost overloads and UpdateMaterialCost take an optional `usage` parameter. The block-scoped overload takes a `blockId`; the public one does not. All three default `usage` to `Usage.Linear`. Other parts of the materials API are settling on `Usage.None` as the "no usage" value. `IsInStock` now defaults to it and treats it as "any stocked cost counts". The part-code methods `GetPartCodeForMaterial`, `SetPartCode` and `DeletePartCode` default to it where they used to use `Bty`. `SetPartCode` also rejects any `lengthUsage` other than `Usage.None` for a material that is not a stock-length material. The cost methods are the odd ones out: a caller who omits usage here silently asks for linear usage.

The fix is to change the default of `usage` to `Usage.None` in all three signatures. I keep the parameter position and the other defaults as they are: `stockLength = default(float)` and `overLengthOption = OverLengthOption.Prohibit`. That way existing calls still compile and only the meaning of an omitted argument changes. I prefer this to requiring callers to always pass usage explicitly. An explicit requirement would break every call site, and the rest of the API has already chosen a defaulted "none" value. The XML docs for the usage parameter say nothing about the default, so they need no edit.

The real risk is behavioural. Any caller that relied on the old default to create or update a stock-length cost with linear usage now gets `Usage.None` instead. I need to search the project for calls that omit `usage` and decide, case by case, whether they should pass `Usage.Linear` explicitly. I also need to check how `Usage.None` is stored and interpreted by the cost-creation code. It probably affects how stock-length costs are matched later, for example in the length-rounding path that selects a cost by `CostUsage`. Whether `Usage.Linear` remains a member of the reworked enum also still needs a look.

Tests should pin down four things. Creating a cost through either overload without a usage records `Usage.None`. Updating a cost without a usage sets it to `Usage.None`. An explicitly passed usage is still honoured. Finally, a stock-length cost created with an explicit linear usage is still found by the length-based lookups.